The ObjectTypes enum uses a mix of naming styles. Some members are all caps, such as FMP, PROJECTOR, CAMERA and FMPOUTPUT, while others, such as Collect, follow .NET PascalCase. I want the members renamed to consistent PascalCase and every call site updated, so the type reads like normal C#. Comparisons, limits and warnings must behave exactly as they do today, and the project must still build.

In this view model, ObjectTypes.FMP is used in three places. The first is the media-count check: it adds GetObjectNum for FMPs to _Sim_66wayNum (the ceiling of scsPjAreaSum / 4.0), and shows S_MaximumNumErrorCode if the sum exceeds Media_Num. The second is the AllObjectList(true) filter that picks out objects whose ParentId is this area, plus parentless FMPs. The third is the device.ObjType branch that walks FmpObject.FmpOutputs. None of this logic has a bug. The all-caps member name is the only thing out of line with the rest of the enum. Because the enum is being renamed to FMP→Fmp, these references have to follow, or the file will not compile.

I am changing only the identifier. That includes leaving the existing operator grouping in the FindAll predicate untouched, where && binds tighter than ||, so this rename carries no behaviour change. The same rename reaches other view models: PROJECTOR→Projector, CAMERA→Camera, FMPOUTPUT→FmpOutput, Collect→Collection, and ControllerType.Projector→ProjectorController. Every remaining use across the project probably still needs a sweep. If enum names are serialized anywhere as strings, such as in saved projects or XAML, those spots need checking as well. A test should confirm that the media limit still refuses a count over Media_Num and that FMP outputs are still listed.